The wrapper classes in this file call into Module1 through helpers with opaque three-letter names: fjp, fzl, gaq, fpc and fkn. Reading a signature accessor, the command interpreter or the waveform loader tells you nothing about what the call does unless you go and find its definition, and a comment in the signature accessors refers to one of these names too. I want every call here to use a helper whose name says what it does, with no change in behaviour. Wrong reads would be silent, because the accessors depend on fixed byte offsets.

Today this file is a thin layer over Module1. Reset on SIGNATURE forwards to fjp. My_Intepreter(sbyte*) hands the device and the raw command to fzl. The generic_usb_device getter returns gaq(fwi). The waveform read passes a 156-byte WFU entry to fpc. The roughly thirty signature_* accessors each call fkn(sgn_manager, freq) and read one byte at a fixed offset from the record it returns. The comment in signature_ate says "through fkn", so anyone reading it has to look that name up before the accessors make sense.

From their Module1 definitions, each helper does one thing. fkn finds the record whose key matches freq; when no record matches, it resets the manager's record at 32 under that key, so it never returns null. fjp just calls ResetSignature. gaq checks whether the byte at 68 of the EPROM part in the installer's slot at 4 is zero. fpc reads the waveform file the record names and fills the record from it. fzl parses and runs one parser command. I plan to call them FindSignature, ResetSignatureRecord, IsGenericUsbDevice, LoadWaveformFile and InterpretCommand. InterpretCommand also gets its parameter renamed from x to command on the definition side.

I am renaming the helpers themselves, not wrapping them in named locals or adding a comment at each call site. The helpers are defined once and called from several files, and Module1 already uses descriptive names such as AddSignature, ResetSignature and ReadSlot. One consistent name at the definition is cheaper than explaining the same call in thirty places. This is a pure rename. No argument, pointer cast or offset changes. The byte offsets in the accessors (0 through 32, with 18 for ate, 16 for vref and so on) and the 172 and 156 arithmetic in the waveform read all stay exactly as they are. The comment in signature_ate is updated to name FindSignature, and it still says the offsets run from 0 to 32.

The work does not stop at this file. The Module1 definitions have to be renamed with it, and so do their internal callers: AddSignature calls fkn, and the manager layout comment mentions it. The same pass renames the other short names nearby. On the user-page side that is fjj, fzi, fnz and foe. On the waveform side it is fof, fpo and fpm, along with the WFU layout comment that cites fpc. The FPGA register helpers ffs, ffn and ffr are used inside the interpreter. Other files that call any of these probably need the same edit. A full build is the check, because any call left on an old name will fail to compile.

There are a few edge cases to keep in mind. My_Intepreter keeps its own parameter name x, since only the callee's parameter changes. The generic_usb_device getter keeps its MarshalAs(U1) return. The comment above the waveform read notes that i is not checked against the count at offset 168. That is existing behaviour, and this rename does not touch it.

A test should confirm that behaviour is unchanged. For a manager with a known record, each signature_* accessor should return the byte at its offset for a matching freq, and the reset default for an unknown freq. generic_usb_device should track the byte at 68 of the EPROM part. Loading a waveform entry should still set offset 32 to 1 when the file reads, and leave it at 0 when it does not. A search for the old three-letter names in code and comments should come up empty.